Building maps while an external map document is open goes wrong in three ways. A full-map build, such as picking a custom map with its layers reset to the defaults, splits files of one layer kind across several separately named groups instead of keeping them together, for example well_paths, well_surface and wells under a single "Wells" group. Cancelling a build leaves the half-made new document open. The progress dialog can also stay on screen after a build finishes. Full builds should group correctly at every level, cancels should leave nothing behind, and progress should always close.

In CreateGroupLayer the cached group for a layer id is reused unless the template level is eExternal. In that case it always makes a new GroupLayerClass, gives it a uniquely suffixed name ("Eg X1" and upward) and replaces the cached entry. That suits building one layer into an external map, where each run should land in its own group. But ConvertLayers also calls it for every file of every kind when eLayer is eALL_LAYERS. At the external level, each file of a kind then gets its own fresh group, so a whole map's wells end up scattered across groups.

The condition needs to know whether the current build covers one layer or all of them. Threading a parameter down to CreateGroupLayer would mean touching every call path between ConvertLayers and it. So I'll record the scope in a field, m_bAllLayers, set at the top of ConvertLayers from eLayer == E_EG_LAYER.eALL_LAYERS. CreateGroupLayer then treats the call as external only when the level is eExternal and a single layer is being built. The same local drives both the "create new" decision and the unique-name branch, so the two can't drift apart. The field stays at its last value after ConvertLayers returns. Any caller of CreateGroupLayer outside ConvertLayers would read a stale value, and I still need to check whether any exist.

Two smaller problems are in the same flow. In the branch that handles a declined or cancelled build, the code just returns false and leaves the newly created mapDoc open. I'll close it there when it is non-null; Close should leave it unsaved, though that needs confirming. The progress dialog is probably hidden only when the loop's counter reaches 100. A folder with no files, or a run whose counter ends below 100 with a shapefile as the last item, never hits that point, and the dialog stays up. Hiding progressDialog2 after the loop, just before the working directory is restored on the normal exit path, covers both cases. It also does no harm when the dialog was already hidden.

The test should open a copy of an existing mxd as the external document and reset the settings to the defaults. It should then pick a custom map by coordinates and assert that the "Wells" group holds exactly well_paths, well_surface and wells. A single-layer build at the external level should still get its own uniquely named group, and that is worth keeping covered.